The SPED EFD files we generate (ICMS/IPI and PIS/COFINS) and the files we produce when merging imported SPED files lose every accented character. Because they are written as ASCII, a company name like "EvnoLia Comércio Ltda" comes out with a '?' in place of the "é". The merge also reads imported files without giving an encoding. These files belong in the SPED character set, ISO-8859-1, so accented letters in names, addresses and descriptions should survive generation, import and merge unchanged. Otherwise the delivered files carry corrupted text.

Today the writers in the fiscal code open their StreamWriter with Encoding.ASCII. The comments beside them say so: any non-ASCII character, such as an accented letter, turns into '?'. This holds for the server-line output and for the merge writer. On the import side of the merge, File.ReadAllLines is called with no encoding, so it uses the runtime default, which is probably UTF-8 with BOM detection. The cause is the chosen charset, not the line-building logic. Since SPED files use ISO-8859-1, I'll switch both writers to Encoding.GetEncoding("ISO-8859-1") and read imported files with the same encoding, so a file we wrote, or one from another system, round-trips. I'll also update the comments.

Another option would be to strip accents before writing, or to write UTF-8. Stripping throws away real data. UTF-8 would make "é" take two bytes, which doesn't match the charset the files are meant to use. ISO-8859-1 keeps one byte per character and matches the format. One edge case is characters outside Latin-1, such as curly quotes or an em dash. GetEncoding with the default replacement fallback probably still turns those into '?', as before, so that is no regression. Another is that the 9900/9999 counts are line counts, not byte counts, so the encoding doesn't affect them. Other writers or readers of these files in the project should be checked for the same ASCII or default-encoding assumption; I'll search for Encoding.ASCII in the fiscal code.

The tests must move with this. The helper Arquivo in the fiscal tests reads the generated file with File.ReadAllLines and no encoding. Once the file holds Latin-1 bytes, a default UTF-8 read would turn "é" into a replacement character. So the helper has to read with ISO-8859-1 too, and its summary should say so. It also checks that the last line is |9999| with the total line count and that each record type has a matching |9900| line, and those checks stay unchanged.

The ICMS/IPI test currently expects "EvnoLia Comercio Ltda" in the 0000 record. That expectation should become "EvnoLia Comércio Ltda", with the accent surviving end to end. This suggests the fixture company name carries the accent, which may need adjusting in the test setup. For PIS/COFINS, I'll add an assertion that linhas[0] contains "|EvnoLia Comércio Ltda|11222333000181|". That pins down that both generators keep the accent rather than just one.